When the MCTS player reuses its search tree between turns, it can fail to find a child that matches the current board. It then keeps searching from a stale node. Separately, IsInTree only ever checks the first child. The player should start a fresh tree from the real position whenever the search can't locate it, and the tree lookup should search every branch.

Right now, in the reuse branch, I walk the children of nodeWeLeftOffWith and compare each child's board to boardPosition. If one matches, I step into it. If none matches, nodeWeLeftOffWith stays what it was, and the search runs from a node whose board differs from the real game. That can happen when the opponent's reply was never expanded. My fix is to remember the starting node in lastNode before the loop. If it is unchanged afterwards, I call MCTS_Tree.CreateNewTree(boardPosition, label) and use the new Root. Rebuilding is simpler and safer than trying to patch in a missing child.

IsInTree has its own bug. It returns whatever the first child's recursion gives, so every later sibling is skipped. It should return true only when some child finds the node, and otherwise fall through to false.

The other player variant needs the same fallback for its root case, and that is being handled. Tests should pin down three things: an unexpanded opponent reply leads to a fresh root matching the board, an expanded reply reuses that child, and IsInTree finds a node under a non-first child.